Tests that check exact damage numbers each turn off critical strikes on the player by hand right after starting a run. This setup is repeated in more than one place and is easy to forget, which would leave a random crit able to break an exact-damage check. Every test run should start with crits off so its damage checks are deterministic.

Right now this helper sets the tag tuning values, then calls Loaded.Run() and, before handing the player to play, sets p.baseCrit to 0 and calls p.RecalculateStats(). The primary-attack test copies the same two lines after its own Loaded.Run(). The need is the same in both places: any chance to crit makes exact damage checks flaky. So I am moving the crit reset into Loaded.Run(), after the world step and the log clear, just before it returns Game.Player. That is a better fix than keeping a per-test reset or adding another helper, because a new test gets deterministic damage without having to remember anything.

This helper then just passes Loaded.Run() to play, and the primary-attack test drops its copy. Its try/finally that restores the tuning and Verbose values stays the same. Any test that wants crits would probably have to turn them back on itself, so I still need to check for one. The existing exact-damage assertions should keep passing.